On the mode intro screen, the difficulty previous/next buttons cycle through the difficulty selection by mode count rather than difficulty count. Selection can wrap at the wrong point or land on an index with no difficulty. The screen also never shows the player's high score for the selected mode. Difficulty stepping should respect the number of difficulties, and the selected mode's high score should be displayed.

The previous and next difficulty handlers take SelectedDifficultyIndex and pass it to GetPreviousModeConfigIndex and GetNextModeConfigIndex. The comment even says this is deliberate. Those helpers wrap around the mode config list, so the difficulty index is bounded by the mode count. If there are fewer difficulties than modes, the index can go past the last difficulty. If there are more, some difficulties can never be reached. The fix is to call the difficulty counterparts, GetPreviousDifficultyConfigIndex and GetNextDifficultyConfigIndex, and correct the comment. I still need to confirm that GameplayConfig has those helpers with the same wraparound behaviour, and add them if it doesn't. Keeping the logic on GameplayConfig is better than clamping in the coordinator, since the config owns the list sizes.

SetupUI fills in the mode title, description and coin total, but nothing for the high score. I'll set HighScoreValueLabel from GameplayStatistics.MainStatistics.GetHighestScore(options.SelectedModeIndex), formatted "d5" so it is zero-padded to five digits. This needs the label wired in UIController and GetHighestScore to handle a mode with no recorded score, probably by returning zero. "d5" only works on an integer type, so the return type needs checking. Tests should check three things: the difficulty index wraps at the difficulty count in both directions, stepping never changes SelectedModeIndex, and a fresh mode shows 00000.